When EMS logistics numbers are generated from a start number near the end of its five-digit serial range, such as EA123999990CN, the next number overflows. The result is a malformed, over-long number that is silently accepted. Generation should refuse instead and report that the start number does not fit the rules, so bad tracking numbers never reach labels.

In the EMS branch of the logistics-number generation, `billNum` is the eight serial digits after the two-letter prefix. `firstNum` keeps the first three, and `midNum` holds the last five. The loop runs `billData.Count + 1` times and computes `checkMidNum = midNum ± i * Step`. The comment already says the value is not wrapped into the fixed digits. But nothing stops it leaving 0–99999, so 99999 + 1 becomes "100000". Padding only adds zeros on the left, so `billNum` grows to nine digits and the weighted mod-11 check digit is computed over a wrong-length serial. A descending run can also go negative. Wrapping into `firstNum` would change the fixed prefix, which the design avoids, so the fix is to refuse. I'll throw `CallaRaException` with the existing "不符合规则" message whenever `checkMidNum` falls below 0 or above 99999.

The test uses EA123999990CN with one bill, so `midNum` is 99999 and the next step overflows. It expects the exception message with the "物流单号生成失败：" prefix. `GetLogisticsNo` probably catches the inner exception and rethrows a plain `Exception` with that prefix. I need to confirm this, because `Assert.Throws<Exception>` requires that exact type.